The per-workflow average duration is computed as a plain mean of the per-status averages. A status with one run therefore weighs as much as a status with thousands, and the reported duration misrepresents the typical run. It should reflect the average over all runs, weighted by how many runs each status contributed.

Today, inside the loop over workflowsWithStatistics grouped by ShortName, executionCount is the unweighted Average of each row's AvgDuration. The existing comment says so: rows of 1000 and 3000 ms give 2000 regardless of run counts. Each row carries an ExecutionCount, so the fix is a weighted mean: the sum of AvgDuration times ExecutionCount, divided by the sum of ExecutionCount. For 1000 ms over 1 run and 3000 ms over 3 runs that gives 2500.

I sum the counts as double so the division is floating point and I keep the truncating int cast. If the total count is zero, dividing would give NaN, so in that case I fall back to the old unweighted average. I also rewrite the comment to match. The variable name executionCount is misleading, since it holds a duration, but I leave it alone because other code probably uses it.

A test should pin down three things:
- the 1000×1 / 3000×3 case gives 2500;
- an all-zero-count group gives the plain average;
- a weighted result with a fraction truncates.